The SmartViewDictionary procedure wrappers, such as the US payroll transactions "go to" button wrapper, ask the Dexterity bridge for a default invoke option. Each wrapper's Invoke should instead request no invoke options, so calls into host procedures run plainly and every wrapper behaves the same.

Today each wrapper's Invoke builds its argument array and calls WrappedScript.Invoke with InvokeOptions.Default. This includes the payroll "go to" wrapper, whose arguments are the employee string, an int transaction number and a short go-to type. WrappedScript itself resolves the procedure by name from this.root.Dictionary.Procedures on every access. What I want is for the call to say explicitly that no options apply, which means passing InvokeOptions.None. Default probably does not express that intent, or may not carry the meaning we rely on in this bridge. I am not changing argument construction, the exact-name lookup, or the event args classes.

The same edit has to go into every generated wrapper so they stay consistent. That covers the zero-argument procedures such as Startup and OpenAddQuickLink, and the ones that pass a table by reference. While I am in each getter, I also drop the redundant this. on root. The getter has no local named root, so the unqualified name resolves to the same member. A test should pin down that Invoke forwards the converted arguments in order and passes the no-options value.